Several data provider classes declare local variables in CreateProcess, CreateReverseProcess and CreateEntriesItems that are never used. These produce compiler warnings and make the empty method bodies look as if they do work. Clean them out so the build is quieter, without changing behavior.

Right now CreateProcess only builds a new, empty Process dictionary and clears it. CreateReverseProcess does the same for ReverseProcess. CreateEntriesItems only clears Entry.EntryItems. Around those statements sit declarations that nothing reads: ErrorMsg, TransfID, ClasseID, an uninitialized GeneralDataProviderItem, an Ids dictionary, and TransfClasseID set from Entry.Title. Reading Entry.Title into an unused local has no effect worth keeping, so every declaration can go. Each method keeps its signature and the statements that actually act.

I could suppress the warnings with pragmas, but that leaves misleading clutter in place. Deleting the locals is cleaner. The sibling providers have the same leftovers (formid, v, dc, p, Processados), so I clean those too, leaving their region markers and the InitializeAlias call untouched. No test covers behavior here. A build with no unused-variable warnings in these methods, plus the existing behavior (empty dictionaries, cleared entry items), is the check.